The interface wrapper in the MatchTogether namespace that returns native bool results (ReceiveData-style calls, DirectWar, LeaveLobby, QuitLobby, StartMatch, CancelMatch, StartWar, SendTextMsg, OpenFriendListDialog, OpenFriendInviteDialog) reads each unboxed value through a redundant extra cast. Many other wrappers across the project use the same form. It adds noise to code that is already dense with pointer handling, and it makes these reads look different from plain pointer reads. I want every place that reads an unboxed return value to use the plain, direct form. Behaviour and the values returned must stay exactly the same.

Each of these methods follows the same pattern. It builds an argument array, calls il2cpp_runtime_invoke on the resolved virtual method, raises any pending exception through Il2CppException.RaiseExceptionIfNecessary, and then reads the boxed result. The read currently unboxes the result object, casts that to IntPtr, casts it again to bool*, and dereferences it. The existing comment above the first read explains the intent: value-type results come back boxed, and unboxing yields a pointer to the stored bool.

The middle cast to IntPtr does nothing. il2cpp_object_unbox is probably already declared to return IntPtr, so the cast converts a value to its own type. The later conversion to bool* goes through IntPtr's explicit pointer conversion whether the intermediate cast is there or not. Because the extra step has no semantic effect, I can remove it and leave the pointer arithmetic, the read width and the result untouched. The sibling wrappers read int, uint, ulong, Int32, Vector2, Vector3 and the CopyAssetsError enum in the same doubled form. One of them calls ToPointer() on the parenthesised IntPtr, which is more evidence that the unbox result is an IntPtr already.

I considered other ways to express the read. A helper that unboxes and reads a T would centralise the pattern, but it would touch every call site in a larger way and add a new API surface. This task is only meant to reduce noise. Switching to Marshal.ReadByte or similar would change how the read is done and could behave differently for bool width. So the smallest correct edit is to drop the cast and keep the direct dereference, applied the same way in every wrapper.

Edge cases are mostly about not changing anything by accident. For the bool reads, the dereference still reads exactly one byte from the unboxed payload. For the struct reads such as Vector3, the copy-out semantics stay the same. In the ToPointer() case, removing the parentheses is valid only because member access binds tighter than the cast, so the expression still calls ToPointer() on the unbox result before the cast to Vector3*. I also want to keep the ordering: the exception check must still run before the unbox in each method. The edit does not move that line. The explanatory comments stay accurate after the edit, because they describe the unboxing rather than the cast. DirectWar and SendTextMsg pass args without the (void**) cast that the others use. That inconsistency is outside this cleanup, and I will leave it alone.

Beyond this file, the same form appears in many other wrappers: the Steamworks, SteamVoiceTogether, LuaInterface, UIScript and SteamMatchTogether code, plus classes like UICtrlRule and MonoSingleton. I should search the whole project for the unbox call preceded by an IntPtr cast so that none are missed. Some call sites wrap the whole unbox in an extra pair of parentheses, and those still need the same edit even though they look slightly different.

For verification, the main guarantee is that the project still compiles with unsafe code. A meaningful test would call one bool-returning wrapper in a case that yields true and one that yields false, and check that the managed result matches. It would also call one int-returning wrapper and one struct-returning wrapper, checking that the values come through intact. Those tests pin down that the read width and the value are unchanged by the edit.